Several source files still carry using directives for namespaces they no longer need, such as Lanlavik.Compta.ComptaGenerale.Accesseurs and Lanlavik.Compta.ComptaGenerale.UI. This adds needless coupling and compiler or IDE noise. These stale imports should be cleaned out without changing behaviour.

In this file, inside the Revisions.CreationProgT... namespace, the using block imports Lanlavik.Compta.ComptaGenerale.Accesseurs and Lanlavik.Compta.ComptaGenerale.UI. Nothing in the file probably resolves a type through them. The other imports cover what it actually uses: the ComptaGenerale.ComptaGenerale sub-namespaces, CO.Rules and Lanlavik.Windows.Data. The same kind of stale imports appears across many files, for example UI.Properties, UI.Intervalles.Listes, Accesseurs.BlocNote, Contracts and Entities. These namespaces most likely only linger from earlier dependencies, and the files need to stop pointing at them.

I am deleting only those two directives here. I am not reorganising or sorting the block, so the change stays minimal and easy to review. The main risk is an extension method or attribute that is reached only through one of these namespaces. Before removing each directive I will check that no type in the file needs it. The real test is that the solution still compiles with no new errors and that existing tests pass unchanged.